Feature viewer windows, such as the previous-profiles view, can only be reached indirectly. When a viewer is closed and later reopened, it does not refresh its content. Users need a top-level Viewers menu on the main window to open and manage these viewers, and each viewer should load its data every time it appears.

Today the main menu holds File, Connection, Time and Window. The main form's OnFormClosing calls clientWindowManager.CloseAllFeatureViewers before it disconnects. Feature viewers are probably created per use and closed with the main form. I want a "&Viewers" menu between Time and Window so the viewers can be opened from one place. Viewer forms will probably be kept and hidden rather than disposed, and the window manager (which still needs a look) may then own their lifetime, so the explicit CloseAllFeatureViewers call on closing goes away.

Keeping forms alive exposes a problem in ProfileDeltaSingleForm. It loads its table in the Shown handler, and Shown fires only the first time. I will hook VisibleChanged instead. When Visible becomes true, it uses BeginInvoke to run the existing Shown logic, so the load runs after the form is on screen, once for each showing. The startup test should pin the exact menu order with Viewers included.